MainControl's stop sequence wraps each shutdown step in its own try/catch and hands any failure to a helper. The helper's name says only that it "reports" a stop error. It does not say which stop path it belongs to, or that it probably just records the failure so shutdown can carry on. MainControl is being split into several partial files, and this helper needs a name that says plainly what it is for. Shutdown behaviour must stay the same: each step keeps its own label, and one failing step must not stop the steps after it.

Today the stop routine runs a fixed chain of steps: removing the hot key, waiting on startMonitorTask, a forced stop on exit, asking the camera info window to close, stopping Cv1 and Cv2, waiting for CamVisual camera work, disposing the flow graph, then disposing managerContextCv1 and managerContextCv2. Each step has its own catch, and each catch calls ReportStopError with a short label naming the step. ExitMarker.Write records progress between phases ("FlowDisposed", "ManagersDisposed"), and Logger.Info notes "Stop All CamVisual". The structure works. The trouble is the helper's name. "Report" could mean surfacing the error to the user, and it says nothing about this being the stop path that is probably driven by the window closing.

I want the name to state its role: a failure logged during the window-initiated stop. That reads correctly next to the ExitMarker calls. I considered keeping ReportStopError and adding a comment, but the helper now belongs with the new partial that groups stop and resource-release logic. Renaming it while it moves keeps the call sites self-explanatory, which a comment at the definition would not. I am keeping every label string exactly as it is, because the labels are what make a shutdown log readable, and changing them would break anyone searching for them.

The catches stay per step. The rename does not merge them or change their order. The helper's definition has to carry the new name in whichever partial now holds it. Every caller has to be updated, or the build fails. It is worth checking whether anything outside this routine still calls the old name. That includes the other partials, and probably any other stop or exit path.

A test should check that when one step throws, for example Cv1.Stop, the later steps still run. Cv2.Stop, the flow graph disposal and both manager disposals should still happen, and both ExitMarker writes should still be made. The test should also confirm that the helper receives the failing step's label and the exception unchanged.